Reloading the recycle bin list while a previous load is still running does not work well. The UI thread blocks for several seconds waiting for the old load to stop. If the old load has not finished by then, starting the new one throws because the worker is still busy. A load that gets cancelled can also still feed its stale partial rows into the list. A reload requested mid-load should return immediately, make sure the running load actually stops early, and then show fresh results from a new load. Only one progress form should be in play at a time.

Today the reload path in the recycle bin model creates a progress form model first. If `_bgwGetRecycleBin.IsBusy`, it calls `CancelAsync` and then sleeps on the calling thread in 300 ms steps for up to 11 tries before calling `RunWorkerAsync`. Nothing in the work method checks `CancellationPending`: `GetRecycleBinFileList` walks every file. So the cancel request is probably ignored, the loop usually times out, and `RunWorkerAsync` throws because the worker is busy. Sleeping there also stalls the thread that owns the worker, which likely keeps the completed handler from running at all. The completion handler reads `e.Result` whenever `e` is non-null, even for a cancelled run.

Lengthening the wait or spinning on `IsBusy` would keep the freeze and the race. Creating a second worker would let two loads race to `RefreshList`. Instead I record a pending reload, request cancellation, and return. The completed handler closes the progress form, sees the flag, clears it, and calls `GetData()` again. That rerun starts cleanly because the worker is no longer busy. I move the `GetProgressFormModel` call below the busy check, so a deferred request does not create a form that gets overwritten. The flag is cleared before re-entering `GetData`, so the restart cannot loop. Repeated requests during one load just collapse into a single reload.

For cancellation to take effect, the file loop returns as soon as `worker.CancellationPending` is set. After `GetRecycleBinFileList` returns, the work method sets `e.Cancel` and returns without a result. The completed handler then skips result handling when `e.Cancelled`. Accessing `e.Result` on a cancelled run would throw anyway. Tests should cover these cases: a reload during a long load returns at once without throwing; exactly one fresh load runs afterward; its rows reach the list; and a cancelled run never refreshes the list with partial rows.